When a Suction trap comes back from the spell pool and is cast again, it still pulls enemies it caught during its earlier use. That drags creatures that should stay put. A reused trap should act only on enemies near its new cast, like a fresh trap.

Suction keeps its targets in two collections, enemiesInRange and enemiesToPull. Its enable path resets runTimer and timer and re-rolls pullClose from chance, but it never empties those collections. A pooled instance that is re-enabled therefore starts with the golem from its previous cast still listed, and it pulls that golem toward the new position. The simplest fix that matches how the enable path already resets per-cast state is to clear both collections there, next to the timer reset. I prefer that to clearing on disable, because enable is where the code already resets everything for a new cast.

The test should cast the trap at one spot and then spawn a second golem far away. It then recasts the same pooled trap near the new golem and checks that the first golem's x stays at 4, within tolerance.